The query extensions no longer line up with the reshaped bulk operation model, and several query features fail because of it. Selecting columns by primary key, the in-memory guard and HierarchyId parameter binding all lean on members and helpers that have been renamed or dropped. Operations no longer carry provider flags, so in-memory detection now has to come from the query's own DbContext. The goal is for these query paths to work on the current model, including composite keys of any width. The 'InMemory' rejection message and the keyless-entity error should read as they do today.

Today the key-selection path checks `HasColumnPrimaryKeyNames` and `HasColumnPrimaryKeyExpression`. Its default branch projects the primary-key, non-concurrency mappings to their `SourceName` strings and uses those to index `ColumnMappingsDic`, then reads `.ZProperty` from the entry. It takes the column name through `zProperty.GetColumnName(zProperty.Property)`, and the primary-key helper calls `ColumnName(zInfo)`. The operation API now calls these `HasPrimaryKeyNames` and `HasKeyOutputExpression`. The dictionary is keyed by the mapping object itself and exposes `.Property`. Column names come from `GetColumnName` taking the declaring entity type, or the zInfo for the helper. So I keep the mapping objects in the filtered list rather than their source names, and follow the new member names. The branch order stays the same, and so does the "Keyless entity is not supported" throw when no key mapping remains.

HierarchyId binding currently builds a throwaway `BulkOperation` with the context's connection just so `HandleHierarchyId` can decide how to tag the parameter. Since the operation and its provider flags are being pulled apart, I would rather not build an operation at all. `ParameterBinding.SetUdtType(dbParameter, "HierarchyId")` states the intent directly and needs no connection. One thing to check is whether the old handler did anything provider-specific beyond setting the UDT name. If it did, non-SQL Server callers may need a look.

The in-memory guard calls `IsUsingInMemoryDatabase(queryable, methodName)`. With `IsInMemory` and the other flags no longer stamped onto the operation during context assignment, the answer has to come from the query itself. I'll recover the DbContext from the provider: `EntityQueryProvider` keeps its compiler in the private `_queryCompiler` field, and `PublicMethods.GetQueryContextFactory` gets me a factory whose `Create().Context` is the owning context. Then `BulkOperationExtensions2.IsInMemoryProvider` decides. That relies on a private field name, so a test should exercise it against the EF Core version we ship. It also builds a query context per call. That is cheap enough for a guard, but it shouldn't end up on a hot loop. I'll add a non-generic `GetDbContext(IQueryable)` overload and a typed wrapper so both shapes of caller work. The `methodName` parameter goes unused in the check itself; it only feeds the caller's message.

The multi-key projection builds a `Tuple` expression through `TupleListBuilder`, which is probably gone from the build. I'll keep a local `BuildTupleExpression` in the expression helpers. Seven or fewer values become `Tuple`1..7`. Beyond seven, the first seven go into `Tuple<,,,,,,,>`, with the rest nested recursively in the eighth slot, matching the framework's TRest convention. Exactly eight keys should yield a `Tuple`1` rest. Fifteen keys should nest twice.

The `PropertyPath` helpers (`GetPropertyPath`, `GetPropertyPaths`, `UnwrapConvert`, `GetPropertyPathFromExpression`) depend on a `PropertyPath` type I no longer want to carry. If nothing references them, they can go. I need to grep for callers first, especially of `UnwrapConvert`, which is generic enough to have been picked up elsewhere. `GetMemberInfo` stays.

For tests, I want a composite and a single primary key through `SelectColumnFromPrimaryKey`, checking the column/property name pairs and their order. I also want an entity with more than seven key columns to pin down the tuple nesting. The in-memory provider should raise the "not supported for 'InMemory' context" message, while a relational provider passes. A HierarchyId parameter should come out tagged with the UDT type.